In the fake report-card data builder in Core.Fake, the group that holds the averages ("Médias") is stored in a variable called `contato` ("contact"). The name has nothing to do with its contents and misleads anyone reading or extending the builder. Rename it to reflect that it holds the averages. The report-card output, values and group order should stay exactly as they are.

Right now the builder creates a `BoletimListaGrupoDTO` titled "Médias" with the `NotaAuxiliar` template and adds four `BoletimMediaDTO` entries to it. The first is "Recuperação", fixed at 8.70. The other three come from the individual record: "Sem ajuste" from `VlNotaSa`, "Com ajuste" from `VlAjuste` and "Professor" from `VlNota`. The group is later pushed into `_notas` between `provas` and `parecer`. It lives in a variable named `contato`, which is probably left over from copying another group and says nothing about what it holds. I'll rename it to `medias` so it matches its title, the same way `provas` and `parecer` already match theirs.

This is a purely local rename. I'll change every use inside the method: the declaration, the four `Add` calls and the `_notas.Add` call. I won't touch titles, templates, values or the insertion order, so `provas`, then the averages, then `parecer` stays as it is. A test, if one is wanted, should check that `_notas` still returns these three groups in that order, and that the averages group holds the four named entries with the same values.